When a user picks an existing proposal file in the save dialog and confirms, nothing is written and the old file stays, with no notice. Failures while building or saving the proposal are also silently ignored. An explicitly chosen file should be overwritten, and errors should be shown.

Right now the save block only writes kdDoc when no file exists at f. That protects a default or generated path, but it also blocks the case where the user deliberately selects an existing file in the dialog and accepts it. So I keep the existence check and let the dialog's positive result (result == true) override it. A file at a path the user did not choose is still never overwritten, and the document is returned either way. In the else branch near the top, which probably handles the dialog not being accepted, I clear f to string.Empty so no stale path carries into the later save logic. I still need to look at whether that branch can reach the save block with f empty, because File.Exists on an empty string is false.

The bare catch hides every failure, including a failed kdDoc.Save. I catch Exception and show ex.Message in a MessageBox. The cursor reset after the try stays as it is, so only its comment wording changes. Tests should check three things: an existing file chosen in the dialog gets replaced, an existing file reached without the dialog is left alone, and a save error produces a visible message.